The result dialog that lists which e-mails succeeded or failed is hard to read and maintain. Display takes its two dictionaries as dic1 and dic2, so callers and readers cannot tell which is the success list and which is the failure list. The Load code names its split arrays aaa and bbb and calls ToString on values that are already strings. I want clearer names and less noise, with the behaviour unchanged.

Display stores its first argument in dicSuccess and its second in dicFail, sets the thread culture, then shows the dialog modally. Callers have to know that order, because the parameter names dic1 and dic2 say nothing about it. I'll rename them to adicSuccess and adicFail, which matches the a-prefix style. The assignments keep the same order, so no caller needs to change. This is a named-argument concern only if some caller passes them by name. That seems unlikely, but a quick search is worth it.

In the two Load loops, each dictionary value is split on the literal two-character text backslash-zero into count, e-mail, and a name or failure reason. The values are already strings, since the dictionaries are Dictionary<int, string>, so calling ToString on the value and on every split part is redundant. I'll drop those calls and give both arrays the same name, aryParts, because they live in separate loop scopes. One edge case matters: calling ToString on a null value would have thrown, and calling Split on a null value still throws the same way, so nothing changes there. A value that splits into fewer than three parts still throws on indexing, and the Load handler still reports it, as the comments describe. I'm keeping the string literal and the split options exactly as they are. A test only needs to confirm that a value with three parts still fills the email, count and name or reason correctly in both lists.